The signing code is cluttered with explicit casts that the compiler does not need. One example is the common-name entry added to the cached certificate request. These casts should be dropped so the code reads cleanly, and behaviour must stay exactly the same.

When the cached `TElCertificateRequest` is built, the code adds the common name to its subject. The call passes `SB_CERT_OID_COMMON_NAME`, the UTF-8 bytes of a string-table entry, and the tag value 19 written as `(byte)19`. The cast is noise. 19 is a constant that fits in a byte, so C# converts it implicitly wherever a byte parameter is expected. The same kind of redundant cast is being removed in other files, for example on the `CertDlg` arguments, `Controls.Add` and `string.Format`, so this line follows that cleanup. I am not introducing a named constant, because the goal is only to remove clutter.

The one risk is overload resolution. If `Subject.Add` has another overload whose third parameter is `int`, a bare 19 would bind to that overload instead. I still need to check the available overloads. A test should confirm that the generated request keeps the same subject: the same OID, the same value bytes and tag 19.